The splice spider diagram occurrence (OccNSpliceSpider) is still declared with the old attribute vocabulary. Its document selection, unit class, data-request kind, UVP environments and UVP attribute forms no longer match the consolidated set that the neighbouring occurrence classes are moving to, and it carries imports it doesn't need. It should be declared the same way as the others. It must stay exposed to the API in both the nailboard and the designer/cable contexts, LegLength must still be treated as a length, and Splice must still be editable in the property grid. Its serialized and UVP identity must not change.

OccNSpliceSpider currently registers two API classes. OccNbSpiderDiagram uses the Nailboard selection and OccCdSpiderDiagram uses DocumentSelectionFlags.Bundle. It declares its UVP class with named arguments and environments NailboardDesigner | CableStudio. LegLength_VH is tagged with ApiDataReaderRequest.MATH and UNIT_CLASS.Distance, and Splice uses a UvpProperty with Available.PropGrid. The other occurrence classes in this effort are being moved to a smaller set of names. Spatial, FlexDesigner and Bundle-style selections become Designer, FlexWorkDesk becomes Workdesk, lowercase length becomes UNIT_CLASS.LENGTH, and CurrentState becomes ReadOnly. This class has to follow, or it will drift from the rest and probably stop building once the old members are gone.

The mapping for this file is mostly direct. The cable-drawing API class moves from Bundle to Designer, matching how OccTieEC, OccWrapTapeEC and OccFlatCable now label their designer-side classes. LegLength is a plain distance, so UNIT_CLASS.LENGTH is the right unit class and ApiDataReaderRequest.Length is the matching data request. I'm not using ReadOnly here, the value the tie and wrap-tape widths get, because LegLength is editable, and ReadOnly goes with the IsReadOnly properties in those files.

The UVP attributes change shape as well as values. UvpClass takes the identifier, the two descriptions, "Studio", and UVPEnvironment.Nailboard | UVPEnvironment.Studio as positional arguments. The meaning of the fourth string parameter is unclear to me; "Studio" is probably a host or category name, and I should check it against the attribute's constructor before relying on it. UvpProperty on Splice likewise becomes positional, with "PropGrid" as a string in place of the Available.PropGrid enum. I'm keeping the same names, so the UVP identifier "OccNSpliceSpider" and the localization keys OCC_TYPE.nSPLICE_SPIDER_DIAGRAM, pgnSplice and pgdSplice stay exactly as they are. SerializedClass "o2_splspider" stays untouched, because changing it would break loading of existing documents.

The imports need care. The class doesn't use QUADATO.Harness.Graphics.Renderables.Transformations or QUADATO.Harness.MathLib.Transformation, so those can go. The LinePattern alias to MathLib.Styling.LinePattern was probably there to resolve a clash with a same-named type pulled in by one of those namespaces. With them gone, the plain MathLib.Styling import is enough and the alias can go too. I still need to confirm that nothing else in the file resolves through the dropped namespaces, such as transformation helpers in the rendering code, and that no other imported namespace also defines LinePattern. The compiler will flag both, so I'll build right after.

Some other work may be needed. Generated API wrappers or documentation that key off the document selection may need regenerating so OccCdSpiderDiagram shows up under the designer selection. Any code that checks UVPEnvironment.CableStudio or NailboardDesigner for this type would also need updating, and I still need to look for such callers. The ApiIgnoreProperties list and the interface set (IDecorableOccurrence, IStyleableOccurrence, ICableDrawingOccurrence and so on) stay as they are.

A test should pin down several things. Reflection over the type should yield both API class names with the Nailboard and Designer selections. The UVP identifier should be "OccNSpliceSpider", available in both the nailboard and studio environments. LegLength_VH should report the LENGTH unit class, so unit conversion in the property grid still works. Splice should appear in the property grid with its pgnSplice name. A round-trip serialization of a spider diagram should confirm that "o2_splspider" still loads.